The local variable names in the SabreLight camera and target classes are hard to read and inconsistent. Some use an "an" prefix, as in anScoreMax, anTimerMax and anGameStatus. Others shrink to one letter after the "a" prefix, as in aT for the spawned target object and aI for the "Id" child object. A reader has to stop and work out what each one holds. Locals should follow one convention: the "a" prefix plus a full, descriptive word. Behaviour must stay exactly the same. This is a readability cleanup only, so the code is easier to maintain.

In SabreLight_MainCamera, GetScoreMax copies SabreLight_MainCamera.SCORE_MAX into anScoreMax and returns it. GetTimerMax returns a local set to 10. GetGameStatus1 starts from base.GetGameStatus(). When MyGameState trimmed equals GAMESTATE_READY, it appends a goal line in English, Chinese or Spanish, chosen by GameMenuTwo_MainCamera.GetPrefLang(). It then appends string.Empty and returns the result. The spawning code instantiates MyTarget into a local called aT, adds SabreLight_Target if it is missing, and sets MySpecialBoss when (MyBodyCount + 1) % INTERVAL_SPECIALBOSS == 0. None of this logic is at fault. The only problem is the names. "an" is used as a prefix in one place and "a" in another, and the one-letter aT hides what the object is.

The sibling class SabreLight_Target has the same pattern. Its GetGameStatus override returns a local anGameStatus set to string.Empty. Its collider setup holds the "Id" child in aI and then sets its TextMesh text, font size, alignment and anchor, and disables its renderer. I'll rename in both files together so the convention matches across the class hierarchy: aScoreMax, aTimerMax, aGameStatus, aTarget and aId. The "a" prefix already appears elsewhere in this code, so I'll keep it instead of switching to bare camelCase. A full style change would touch far more than is needed here.

Every rename is a method-local variable. Nothing outside the method body sees it. No field, property, override signature or serialized Unity field is involved, so the inspector and other scripts are unaffected. The one risk is a partial rename leaving a stale reference, which would simply fail to compile. Shadowing is the other thing to watch. I need to check that no field or parameter named aTarget, aId or aGameStatus already exists in SabreLight_MainCamera, GameTemplate_MainCamera or SabreLight_Target. In C# a local can legally hide a field, so a clash could change which variable a later line reads without any compiler error. In GetGameStatus1 there are several appends to rename, one per language branch plus the string.Empty append and the return. All of them must move together, or the method returns a different variable.

I'll leave the logic untouched, including oddities such as appending string.Empty and calling GetComponent<SabreLight_Target>() repeatedly. Caching that component or reworking the language checks would mix behaviour changes into what should be a pure rename.

Compiling is the main check. After that, a quick play-mode pass should confirm three things. First, the ready-state status text still shows the goal line in each of the three languages. Second, targets still spawn, and a special boss still appears on the interval. Third, the hidden Id text mesh on each target is still configured and disabled.